The backing field behind ApiController's lazily parsed Parameters property has a Field suffix. No other private field in the codebase is named this way, so it reads as noise. It should follow the project's plain naming so the controller base class is consistent with the cleanup going on elsewhere.

ApiController keeps the query string in a private NameValueCollection named parametersField. The Parameters property fills it with ParseQueryString on first access and returns the cached collection after that. The suffix adds nothing: the field is private, and the property differs from it by case alone, which is the usual convention here. I'm renaming it to parameters and leaving the null-coalescing lazy assignment exactly as it is. Parsing still happens once per request, so the documented caching contract stays true.

I don't rename the property. It is public, and derived controllers probably read Parameters. Because the field is private, nothing outside this class can depend on its name, so no other file needs touching for this rename. This pass also tidies other names, such as frm becoming dialog and uri becoming path in MvcServer. No new test is needed, but existing tests should still show that Parameters returns the same instance on repeated access.